Writing a market review should reward the player with 5 cash, but the review mission's test currently checks that the reward is coin, taken from the mission's present info. The mission and its test need to grant and verify exactly 5 cash so the reward matches the intended design.

The test logs in, looks up mission 148 (the market review), records `m_playerInfo.m_coin`, and fires `RequestMissionAction` with `WRITE_MARKET_REVIEW`. It waits up to 10 for `IsComplete()`, then expects coin to have grown by `m_presentInfo.GetCoin()`. The reward for this mission is meant to be cash, not coin. The current check only confirms that whatever the mission data says was paid out, so a wrong reward type would still pass.

I'll snapshot `m_cash` as an int instead and assert it equals the prior value plus a literal 5. Pinning the number keeps a data mistake from slipping through the test. The reward logic and mission data probably need matching edits elsewhere so that completing the review credits cash. It would also be worth checking that coin stays unchanged, though I'll keep this assertion focused on cash.